When a sale has a free line with no discount reason code, pressing Preview Discount and then cancelling crashes instead of restoring the ticket. Cancel should put that free line back as a fully discounted line and leave the ticket lines and total exactly as they were.

When the preview is cancelled, the code puts each free line back. It looks up the item with Item_GetByID, sets its type to Retail, adds it with TransactionItem_Add at quantity 1, and applies a 100 percent discount through TransactionItem_SetDiscount, passing item.DiscountReasonCode.Code. A line that was made free by setting its price to zero, and not by a reason-coded discount, has a null DiscountReasonCode. The dereference then throws, and the restore never finishes.

The smallest fix is to pass item.DiscountReasonCode?.Code, so a missing reason gives a null code. I am assuming TransactionItem_SetDiscount accepts null for the reason argument; that still needs a look. I would rather not skip the discount when there is no reason, because the restored line has to stay at zero. The search that runs after this relies on EffectivePrice > 0, so it must not pick this line up. A test should put a zero-priced line with no reason on the sale, cancel the preview, and check that the ticket text and the total match what they were before.